The textual scene dump that the test harness reads lists power-ups and hands, but it never shows the transient on-screen effects: floating score tips and the "Awesome" praise sprite. Because of that, tests cannot check which score popups or praise a clap produced. The dump should report these effects.

Right now the dump method builds a StringBuilder with lines for power-ups and their used state, then the current hand from SceneManager. Floating score tips and the "Awesome" banner never reach it. Tests can only check the final Play.Score after "wait 0.5", not the sequence of popups. I'll add one "effects:" line. It collects active root objects from Engine.Objects() that either carry a ScoreTipsController or are named "Awesome". For score tips I use the object name with "(Clone)" stripped. For "Awesome" the object name is fixed, so I use its SpriteRenderer's sprite name to tell which praise variant appears. Requiring transform.parent == null skips nested children.

If nothing is active, I emit no line at all, so existing dumps don't change. Order follows Engine.Objects(), which is probably spawn order and still needs a look. The tests should assert the exact effect sequence right after the tap, before waiting, including the doubled values with PropDoubleScore.